The bet-history screens format coin amounts through `mp.bds`, a helper whose name says nothing about what it does. This covers bet amounts and the win/lose lines built from the localized WIN and LOSE templates. The same call is repeated across several games' history and record views, which makes the formatting hard to find, read, and keep consistent. I want every history and record view to format amounts through one clearly named coin-formatting entry point. What players see should stay the same: the same digits and grouping, and the same win/lose wording.

Today this history view builds amount text in four places. `GetWinLoseStr` and `GetWinStr` each do the same thing. If the value is negative they pick `KEY_OBSATO_HISTORY_STR_LOSE`, otherwise `KEY_OBSATO_HISTORY_STR_WIN`. They then replace `{WIN}` with `mp.bds(value)` and strip the literal `<color=#f5e100>({NUM})</color>` fragment. The two row-building paths write `text_amount` from `mp.bds(...bet.betCount)`, then write `text_winlose` through `GetWinLoseStr`. The only formatting decision anywhere in this is hidden behind `mp.bds`. From the call site you can't tell whether it groups digits, abbreviates, or adds a currency mark.

The need is readability and one clear place for coin formatting, not a change to what players see. The same `mp.bds` call appears in the Game12, Game13, Game6, Evrolia and Lorvivio history and record views. The page-closing helper `mn` is being moved to `PageManager` at the same time. So I'm switching every amount call site to `CoinFormat.Grouped`, whose name says what the text looks like. I'm not touching the localized templates or the `{NUM}` stripping. Those keep working exactly as now, because only the argument substituted for `{WIN}` changes.

I considered leaving `mp.bds` in place and adding a local helper method in this class. That would just add another indirection that each game would have to copy. It would also leave the other history views on the unclear name. The cleaner route is one shared, well-named formatter called directly at each site, using the same argument each site already passes. I'm also deliberately not merging `GetWinLoseStr` and `GetWinStr`, although they are near duplicates. Merging them is a separate refactor, and it would blur a change that should be a pure substitution.

The risky part is behaviour parity. `Grouped` has to produce exactly what `mp.bds` produced for every input these views pass. Negative values matter most. The LOSE branch is chosen because the value is below zero, but the signed value itself is still what gets substituted. So whether a minus sign appears depends entirely on the formatter, and I need to confirm `Grouped` treats the sign the same way. Zero has to take the WIN template, as it does now. Large `long` values, and whatever grouping separator is used, also need to match. Evrolia and Lorvivio pass free-game counts through the same formatter. If `Grouped` applied anything coin-specific beyond grouping, those counts would look wrong, so that needs a check too.

Beyond this file, the remaining `mp.bds` and `mn` usages across the project probably need the same treatment. Otherwise the rename is half done and the unclear names linger. The prefabs' `text_amount` and `text_winlose` fields keep receiving strings through `WriteTextValue` as before, so no UI wiring changes.

A test should pin `CoinFormat.Grouped` against the outputs `mp.bds` gave for a spread of values: zero, small positives, negatives, values just past each grouping boundary, and a large `long`. It should also assert that `GetWinLoseStr` and `GetWinStr` choose the LOSE template only for values below zero. With a sample template containing `{WIN}` and the coloured `({NUM})` fragment, the result should contain the grouped amount and no colour fragment.